When ground reflection is switched off, the power density window understates the worst case. Worst-case exposure is meant to be the most conservative figure: full transmitter power with no feed-line loss, and ground reflection always included. Right now it drops the reflection along with the other figures, so the controlled and uncontrolled worst-case percentages come out too low. The other power levels should still follow the user's ground reflection choice.

In pwrPowerDensity, the Else branch is probably the no-ground-reflection path. There, pwrworstCon and pwrworstUnCon use the same formula as the full, fifty, forty and twenty percent figures: 1000 × pwrPower × pwrnumgain over the spherical spreading term at dist converted from feet. So the only difference between the worst case and the ERP-based rows is input power versus ERP. Worst case is supposed to be the absolute ceiling, but with the user's checkbox unticked it loses the reflection factor entirely. I'll multiply only those two worst-case numerators by 2.54. I'll leave the ERP-based rows alone, because they should keep honoring the checkbox. Keeping pwrPower (no transmission line loss) is already correct for the worst case. The other branch probably already includes reflection, which is worth a quick look to confirm the factor matches.

A test should open the power density window at 10 ft for the 100 W, 14.2 MHz station with ground reflection off. It should assert the worst-case controlled and uncontrolled percentages (8% and 40%). It should also assert that the full-power controlled figure stays at 2.8%, which shows the fix didn't leak into the non-worst rows. Form1's uncontrolled distance constant also needs a check in the 1.34–3 MHz range, with a test on the 100% distance there.